The static agent section of the GPO list shows and creates policies of the agent-configuration type, so static agent policies get mixed up with agent configuration policies. The static agent panel and the environment wizard's default static agent policy should both use the type reserved for static agent policies.

Right now the designer sets panStaticAgent.GpoType to GpoType.AgentConfiguration, and the environment wizard creates "DefaultStaticAgentPolicy" with that same type. As a result, the panel probably filters and creates policies under the agent-configuration type. That leaves no clear line between static agent policies and real agent configuration ones. I want both places to use GpoType.TemporaryActions so the panel and the default policy agree. Changing only one of them would hide the undeletable default policy from its own panel. So I set the panel's GpoType in the designer and change the CreateGpo call in the wizard together.

One edge case still needs a look. Environments that already exist have DefaultStaticAgentPolicy stored with the old type. They may need a migration, or they will show the policy in the wrong place. A test should check that after the wizard runs, the default static agent policy has TemporaryActions type and is listed under panStaticAgent. It should also check that a policy created from that panel gets the same type.